The activity factory classes in Selvivik.TellMeMore.BusinessProcesses.Activities name the activity reader parameter of ConstructBoActivity with the short form ContentAccess.IActivityReader. That short name no longer resolves reliably to the intended interface, so the overrides break. They need to point at the content-access reader interface without ambiguity so the business-process layer builds again. The grammar explanation factory also still imports PostSharp.Laos, which should no longer be needed there.

Each factory overrides ConstructBoActivity and passes all six arguments straight to the matching BoActivity constructor. The last parameter is typed ContentAccess.IActivityReader, a partial name that only works while ContentAccess resolves from the surrounding namespaces and using directives. Probably the namespace layout or references have changed, and the short form now binds to the wrong thing or to nothing. I'll spell the type as BusinessData.Content.ContentAccess.IActivityReader in every override. A using alias is another option, but it would touch every file differently and hide which ContentAccess is meant. The base class's abstract signature and the BoActivity constructors have to agree with this type, so I still need to check those.

In the grammar explanation factory I'm also removing the PostSharp.Laos using. Nothing in that file appears to need it, and keeping it ties the file to that package. Behaviour doesn't change, because arguments still pass through untouched. A clean build is the main check, and an existing factory test that builds an activity with a reader would confirm the override still binds.